In the image-process tool's parameter panel, switching the processing mode back and forth (for example from KThreshold to KMorphology and back) makes the type combo boxes pile up duplicate event subscriptions. Each time a mode is chosen again, the threshold-type and morph-type handlers get attached once more. Their handlers then run several times per selection, which is wasted work and can make the panel rebuild or refresh repeatedly. I want each combo box to carry exactly one subscription per handler, however many times the user switches modes, so behaviour stays the same on the tenth switch as on the first.

When a mode is picked, the panel-setup code runs a branch per mode. In the threshold branch and the morphology branch it makes kValueItemExBox3 visible, calls IniValueItemExBox for "ThresholdTypes", and then uses += to subscribe kValueItemExBox3_SelectedObjectEvent to ComboBoxValue.SelectedObjectEvent and ComboBoxValue1_SelectedIndexChanged to SelectedIndexChanged. The morphology branch also does the same for kValueItemExBox6 with "MorphTypes" and kValueItemExBox6_SelectedObjectEvent. These controls are long-lived, so a second run of the branch adds a second copy of each delegate, a third adds a third, and so on. Nothing ever removes them.

The cause, then, is += with no matching removal. The simplest fix that fits how the code already works is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not in the invocation list is a no-op in C#, so on the first pass nothing changes, and on every later pass the old copy goes and a single new one is added. Removal matches on target and method, so building a new delegate instance for the -= works fine. I could instead keep a flag recording that wiring is done, or move the subscriptions into one-time initialisation. But the wiring sits beside IniValueItemExBox and the UpdataSelectedObjectEvent(null) call on purpose, and pulling it out would spread the logic across places I would then have to keep in sync. A -= placed just above each += keeps the branches self-contained.

This has to be applied in every spot that wires these events: both places for kValueItemExBox3 (the threshold branch and the morphology branch) and the kValueItemExBox6 place, for both SelectedObjectEvent and SelectedIndexChanged. Any other mode branch that subscribes to these combos probably needs the same treatment, and I should check the rest of the method for other += on shared controls. The order still matters. The handler should be attached before UpdataSelectedObjectEvent(null), so the refresh it triggers reaches exactly one subscriber.

One subtlety is that ComboBoxValue1_SelectedIndexChanged is shared between kValueItemExBox3 and kValueItemExBox6. Each -= acts on its own control's event, so there is no cross-talk. Switching from morphology to threshold leaves kValueItemExBox6's subscription in place while the row is hidden. That is no worse than today, and it is still capped at one copy.

For the test, I want to drive the panel through a round trip: set the mode combo's Text to "KMorphology", then back to "KThreshold". After that, read the SelectedObjectEvent backing delegate on row 3's ComboBoxValue and assert its invocation list has a single entry. That field is non-public on KComboBox, so the test reaches it through reflection with BindingFlags.Instance | NonPublic. Without the fix that list would hold two or more entries, so the test pins the regression directly.